The Mafia Wars scene has no test for the war's final day. On that day the winner's message should appear in place of the continue button, and closing it should move on to the shift's end. Add this to the faction tests so that it stays working.

The existing Mafia Wars test loads the scene, waits until the continue button becomes interactable, and then checks the Sands points. Nothing covers the last day of the war, which is day MafiaWarsStartDay + MafiaWarsDuration - 1 from GameParametersDatabase. I can reuse the same test: set state.Day to that value, reload "MafiaWars", and wait for a GenericMessageWindow that is CompletelyOpen. Then I assert that the shown text contains the localized MafiaWarsSandsWonTitle, click its CloseButton, and wait until the active scene is "ShiftEnd". Building on the current Sands setup means the expected winner is already settled, so I don't need a second faction fixture.

The headless scene table in the harness program lists which components each scene gets. For MafiaWars it currently has no MapWindowManager, so I am adding it there. The message window probably depends on it to open, and without it the wait would probably just time out. The test should pin down three things: the window actually opens, the title is the Sands winner's, and closing it leads to ShiftEnd within the timeout.